In PadCodewords, the local holding the symbol's data capacity is named `datarlength`. That looks like a typo and does not say the value is a count of bits. Rename it so the padding arithmetic reads clearly, with no change in behaviour.

PadCodewords looks up the capacity in QrCodeSymbology.MaxDataBits using the version and error correction level. The comment above the lookup already says this capacity is counted in bits. The local that holds it is called `datarlength`, which reads like a misspelling of "data length". That name hides the unit, and the unit matters because the next line subtracts `totalBitLength`, which is `codewords.Count * 8`. Naming it `maxBitLength` makes it match `totalBitLength` and shows that both sides of the subtraction are bits before the division by 8 turns the difference into bytes.

This is a rename only. The lookup, the integer division, and the zero-or-negative case where no padding is added all stay exactly as they are. The variable is local, so there are no other references to update. Existing padding tests should pass unchanged. If any new test is worth adding, it would check that codewords already at or over capacity get no padding bytes.